Devices placed in the hardware configuration come out empty. The CPU, cartridges and expansion modules carry only a reference, and sometimes a serial line, but no digital or analog I/O, no high-speed counters, no pulse generators and no Ethernet configuration. The I/O, counter and generator editors therefore have nothing to show. Placed devices should carry what the catalog says they have, with addresses that follow their position on the bus, and those addresses should stay right when modules are added, moved, replaced or deleted. The editor also needs to track which configuration view is open, to support zooming the graphic view in and out, and to clear the selection when the project changes.

Right now the controller builds each device inline. SelectCpu creates a CpuDeviceObject with Reference, MaxCartridge, and a SerialLineConfiguration when the catalog's serialline count is above 1. The cartridge is built the same way with a threshold of 0. Extensions are created as a bare ModuleExtensionObject with only Reference set. DeviceObject now has DigitalInputs, DigitalOutputs, AnalogInputs and AnalogOutputs collections, and CpuDeviceObject has HighSpeedCounters and PulseTrainOutputs. The new IoController, HighSpeedCounterController and PulseTrainOutputController read straight from those collections, so something has to fill them in.

I'll write one generic factory, Create<T>(reference, slot, analogOffset), constrained to DeviceObject with new(). It looks up the catalog item and adds one entry per unit of digitalinputs, digitaloutputs, analoginputs and analogoutputs. Analog indexes start at analogOffset so that cartridge channels don't collide with the CPU's. The cartridge is placed at DragOverPosition, which is 100 or 200. For a ControllerBaseObject the factory keeps the existing serial-line rule: more than 1 line for a CPU, more than 0 otherwise. It also creates an EthernetEntity when the ethernet count is positive. For a CPU it sets MaxCartridge and adds counters addressed %HSC<i> and generators addressed %PTO<i>. One factory is better than patching three inline initialisers, because the three would drift apart, and the serial-line rule already differs between CPU and cartridge. One concern: SelectCpu used a local maxCartridge, and I now read the maxcartridge field directly. I should check that the two agree.

Addressing lives in a separate Address(device, slot) helper that writes %I, %Q, %IW and %QW as slot.index. The CPU and its cartridges use slot 0. Extensions follow their bus position, so AddressModules walks Plc.Extensions and gives slot i+1 to each. That means every operation that changes the order or contents of the extension list has to call it: add, move, replace, drop-on-position, and delete. Renumbering the whole list each time is simpler than working out which modules shifted, and the list is short. An extension is first created at slot 0, and AddressModules then corrects it, so the call must come before SelectedIndex is set.

For the view, I'll add CurrentConfigurationType, which raises a change only when the value differs, and ZoomLevel with a private setter starting at 100. Zoom moves in steps of 25, zoom in is allowed below 200, and zoom out above 50, so the level stays between 50 and 200. The constructor subscribes to SoMachineBasicContext.Instance.PropertyChanged, filters on "CurrentProject", and resets SelectedIndex to -1 through a virtual hook. OnCurrentProjectReloaded does the same for ProjectLoadedEventArgs, though I still need to find where that is raised. The subscription is never removed, which is probably fine if the controller lives as long as the application.

Other pieces still need work or a look. The entity classes DigitalInput, DigitalOutput, AnalogIo, HighSpeedCounter and PulseTrainOutput need the Index, GlobalIndex and Address members I set. Loading a saved project probably doesn't go through Create, so its addresses may need the same treatment.

Tests should cover these points. A catalog item with two digital inputs produces %I0.0 and %I0.1 on the CPU. A cartridge at 200 numbers its analog inputs from %IW0.200. Inserting a module at the front shifts the old first module to slot 2, and deleting it shifts that module back to slot 1. The CPU gets serial-line and HSC/PTO entries per the catalog counts. Zoom stops at exactly 50 and 200. Changing CurrentProject clears the selection.